The POTS settings form exposes its unsaved-changes flag as isPostsModified, which misspells "Pots". The flag is public and shared across forms and tests, so the typo spreads wherever it is used. It should be spelled correctly everywhere, with no change in behaviour.

Today frmPOTS holds a public static bool, isPostsModified. btnClose_Click reads it to decide whether to ask about uploading before closing. The save handler clears it after commonFunctions.savePotsSettings returns. A shared base in another file sets it to true in its saved() method, and the tests reset it and assert on it. The name is a typo for "Pots", and because the field is public and static, every reader and writer carries the misspelling. I could keep the old name as an alias, but two names for one piece of shared state invites drift. A plain rename is simpler.

Being a public field, the rename breaks compilation anywhere it is missed. I need to update frmPOTS, the saved() setter and the test fixture together, and search the project for any remaining isPostsModified references. The existing tests already pin the behaviour down: the flag is true after edits and false after a save or a rejected invalid value. They only need the new name.